When the cached user panel is applied to a ribbon tab, any cached item whose command lives in another ribbon that has not loaded yet is dropped. The panel comes back incomplete and the item's position is lost. Such items should keep their place in the panel, standing as a placeholder until their host ribbon is ready and a later update fills them in.

Today LoadItems looks for each cached item's original: first through cached.Host.FindItem when the item has a host, then with InvFlowRibbonItemHostBase.FindOnRibbon. If neither finds it, the item is skipped. That is right when there is no host, because the item really cannot be found. But when a host exists and simply has not loaded its ribbon yet, skipping drops a valid item, and the panel's order and contents come out wrong. So I only skip when the original is missing and cached.Host is null.

For a hosted item that is not loaded yet, I put in a plain InvFlowRibbonButton that carries cached.Id, with no text. It still gets the cached size and ShowText and goes into the user panel at the same spot a real copy would. I expect UpdateItems(false) to fill it in once the host loads, but I still need to check that it matches items by Id and can replace or fill a bare button. I also need to check the "already held" test, so a second apply does not add a duplicate placeholder. I update the method comment to describe this. Tests should cover: a hosted item with no loaded ribbon shows up as an empty button in the right position, an item with no host and no original is still skipped, and applying twice adds nothing.